Several things on the map screen misbehave. Scrolling does not load nearby background slices or drop far ones unless something else triggers the refresh. Dropping a far slice can fail when its background entry is already gone. A friend sitting on the very last level of the level data gets no placeholder photo. A coin or cash reward that the player taps can later be collected a second time by the automatic collection. The map should stay in step with scrolling and award each pickup exactly once.

UpdateSlices already throttles itself: it recomputes only every mapTestDelta seconds of real time, and only when the map has moved. But Intro has no Update of its own, so nothing in this class calls it every frame. I'll add an Update that calls UpdateSlices once mapInited is true. That lets the existing throttle do its job, and nothing runs before the map is set up. When a slice is more than 2 away from slice_from_zero, it is destroyed. The dictionary entry can still hold a null, probably because the object was destroyed or its load failed. So I'll guard the Destroy call and still remove the key, so the stale entry goes away either way.

The placeholder loop for friends ahead of the player uses level numbers, and the comment says level i sits at index i-1. With the bound i < list.Count, the last level is never reached, so it has to be <=. I'll check that nothing inside the loop indexes the list directly with i, because at the last level that would run past the end.

The coin and cash award handlers take either the tapped object (cse.clicked_game_object) or the first one in _coins_award or _cash_award. A tapped object is never removed from its list, so a later automatic pass can pick it up again, possibly after it has been destroyed. I'll remove it from its list when it is tapped.

Tests should check three things. Scrolling back to level 1 should leave slices 1, 2 and 3 loaded. A friend on level 104 should get a disabled placeholder with a visible photo. A tapped coin should not be awarded twice.